Code across the project refers to commercial and stock report types by older names (Comercial, Vendas, SaidaMovimentos, NF_Emitida and others) that the report enum in Entity.Reports.Enums no longer defines, so those callers do not compile. Those names should work again and select the same reports as the current members.

The report enum currently has only the newer names for the commercial reports, such as COMERCIAL_GRAFICO, COMERCIAL_PRODUTO, COMERCIAL_CLIENTE and COMERCIAL_NOTA_FISCAL, plus ESTOQUE_ACERTO_EMPRESTIMO. Callers that still use the older names therefore fail. I could rename every call site, but the same naming gap shows up in several other enums that are being fixed together. Adding alias members that point at the existing values keeps the current names as the real ones, leaves the underlying numbers unchanged and makes the old names resolve. Some pairings are not obvious from the names, such as VendasRelatorio to COMERCIAL_ACERTO_EMPRESTIMO and Financeiro to COMERCIAL_LUCRATIVIDADE, so I pair each one with care. Each alias also gets a Description to match its target.

Aliases share a value with their target. That means ToString, Enum.GetName and any description lookup done by value may return either name. Lists built from Enum.GetValues may also show duplicates. Any UI that fills a report picker from this enum still needs a look. A test should pin down that each alias equals its intended target and that the existing numeric values do not change.